In CatalogPage, the pointer hover handlers call the hovered Border "category", which suggests it holds a catalog category rather than the element whose stroke is highlighted. The handlers should read clearly, with behavior unchanged, as part of a wider tidy-up of confusing names and leftover clutter.

PointerGestureRecognizer_PointerEntered and PointerGestureRecognizer_PointerExited each cast the sender to Border. If the cast yields null, they return early. Otherwise they set Stroke to UI.BorderColorHighlighted on enter and to Colors.Transparent on exit. The local is named "category", but all it ever holds is the Border, and only its Stroke is touched. A reader could expect a category model here, so I am renaming it to "border" in both handlers. Control flow stays exactly as it is, including the null guard and the two colors.

This is a pure local rename. Nothing outside the handler bodies refers to that variable, so no other code in this file needs to change. The same clean-up pass also replaces the t1/t2/t3 task names in LoadingPage, drops an unused exception variable, and removes a pointless interpolated string. There is no behavior to pin with a new test. A build plus a quick hover check that the highlight still appears and clears is enough.